The form code that builds the services grid from rate packages is hard to read. In both places where it loads a package's services from `ratesd`, the result is kept in a local list with a meaningless name, `lst2`. That name sits right beside `lst`, which holds the packages. When you read the Tag matching, the description lookup, or the quantity arithmetic, it is easy to mix up which list is which. I'd like that local list to have a name that says what it holds. The grid should keep showing exactly what it shows today.

The method builds the grid in two passes over `lst`. Both passes start at index 1, so row 0 is probably a header. In the first pass, each entry's `lst[c][0]` is used to query `select service from ratesd`. Then, for each returned row, again from index 1, the code scans `grid1.Rows` for a Tag that matches the service. If none matches, it adds a row, tags it with the service reference, and fills `Cells[0]` with the description from `services`. In the second pass, for a given column `c3`, it queries `service,qty`, finds the row whose Tag matches, and adds `lst[c1][1] * qty` into that cell. If the cell is null, it writes the product instead.

The only problem is naming. Both queries store their result in `lst2`. Expressions like `lst[c1][1] * lst2[c][1]` and `Tag.ToString() == lst2[c1][0]` force the reader to remember that one list is packages and the other is the services of one package. The loop counters make it worse: `c` and `c1` swap roles between the two passes.

I'll rename the local to `services` in both scopes. It is what the rows are, each being a service reference plus an optional qty. Each declaration lives inside its own loop body, so the two renames are independent and cannot clash. I considered a broader cleanup: renaming the counters, pulling out the repeated `double.Parse` calls, or changing how the query strings are built. I'm leaving all of that alone so this stays a pure rename that anyone can check at a glance. The name `services` also appears as a table in the description query's string, `from services where reference=`. That is SQL text, not the C# variable, so it must stay as it is.

Everything else should be untouched. That includes the index starting points, the `j` flag and its `break`, and the null check on `Cells[c3].Value`. It also includes the assumption in the second pass that every row has a Tag, which the existing comment explains. Every reference to `lst2` in both blocks has to change together. If one is missed, the build fails, so the compiler catches it. Nothing outside these loops should refer to these locals, since they are scoped inside the loop bodies.

A test should confirm that the grid comes out identical after the rename. Use two packages that share a service and have different quantities. The check should show that the shared service gets only one row, with the description from `services`. It should also show that for the day column, the cell holds the sum of each package amount times its qty. A service used by only one package should get the plain product.